When a user sends a bug report by email, the log text put into the message body goes in raw. Characters such as &, ?, # or % in log lines break the mailto link or garble the prefilled body. The log lines should arrive in the email exactly as they appear.

The report body is built up as a mailto-style string. Lines are joined with a literal "%0D%0A", so the body is clearly meant to be URL-encoded. The log content itself is appended unencoded, though. That happens in both branches: one splits Output.txtOutput.Text on the newline characters, the other reads the last log file line by line through a StreamReader. Any reserved character in a log line, such as %, &, #, + or ?, gets read by the mail client as URI syntax. The body can then be truncated or mangled.

I'll run each line through Uri.EscapeDataString before appending it. I won't escape the whole body at the end, because that would double-encode the existing "%0D%0A" separators. Empty entries from the CR/LF split just encode to empty strings, so the extra blank lines stay as they are. The OS line and any later fixed text are not touched here. The OS name probably needs a look too, since it could contain characters that need escaping. A test should build a body from a log line containing % and & and check that the decoded body matches the original text.